MemberID is meant to give the member ID that the app manager saves in its own property file. Today that file is read by separate hand-written XML parsing. It should be read the same way the framework reads its other property files, always fresh, and give an empty string when there is no value.

Today the MemberID getter builds the path to I4Framework.App.xml under the install root's Users folder. If the file exists, it loads it into an XmlDocument, walks the "property" elements and returns the value whose key is "MemberID". Otherwise it returns "". This copies the framework's knowledge of the file format into TCoreAPI. If Read and Write ever change how they store or open these files, this getter would quietly drift from them. The framework's own GetAppCommonProperty does not fit here. It reads AppCommonPropertyPath, which is the current app's own file, caches unless asked to reload, and falls back to the app's default properties.

So I am adding an overload to Func that takes the users root path, always reads with reload set to true because another process writes the file, and falls back only to the given default. With it, the getter becomes one call, and the System.Xml import can go. I still need to check that Read returns null rather than throwing when the file is missing, so that "" comes back. Tests should pin down three cases: a stored MemberID is returned, a rewritten value is picked up on the next read, and a missing file or key gives "".